The on-demand bus availability check in the Dordalio utilities builds its progress wrapper and its error dialogs directly with `new`, passing the app context by hand. Those objects cannot be swapped or configured through the container, which breaks the move to resolved view models. The flow should get them from the app, and user-visible behaviour should stay the same.

Today the check creates a `CommandProgressViewModel(app, command)` before awaiting `command.Execute()`. When `noConnection` is set, it builds an `InfoDialogViewModel` with the no-internet message and `UITestAutomation.NO_INTERNET_CONNECTION_ERROR`. When `valid` is still false afterwards, it builds a second one with `BRALAZA_ON_DEMAND_BUS_ERROR` and `UNKNOWN_ERROR`. Both dialogs use -1 as the last argument. The surrounding code is moving to container resolution: pin view models are resolved and then have their properties set, and `InfoDialogViewModel` construction is being replaced elsewhere. So the concrete constructors here probably no longer fit, or no longer exist.

I'll resolve `ICommandProgressViewModel` and assign `Command`. I'll resolve `IInfoDialogViewModel` and call `Setup` with the same arguments the constructor took. The ordering has to stay the same. The progress model must be wired before `Execute` runs so that status text set inside the command shows. With no connection, the no-internet dialog still comes before the generic error dialog. A test should check that both dialogs appear, in that order, with the right automation IDs. It should also check that the progress view model has the command set before it executes. The DI registrations for these interfaces still need a look.